In the two line-by-line replace paths of `TextReplace`, the local counters are named backwards. The one called `lines` holds the number of replacements, and `replaced` holds the number of changed lines. The results are right, but the code reads wrong and invites a "fix" that would break them. I want the names to match what each counter holds, with the reported counts unchanged.

In both loops, the one over UTF-8 decoded data and the one using `plan.Encoding`, a matching line adds the return value of `ReplaceInto` to `lines` and bumps `replaced` by one. `ReplaceInto` probably returns the number of substitutions made in that line, so `lines` ends up as the total replacement count and `replaced` as the count of touched lines. Each path then builds `new Piece(output.WrittenMemory, lines, replaced)`. That puts the replacement total first and the line count second. The comment about matching the order `ReplaceDecoded` uses suggests this is the intended order, though the `Piece` constructor still needs a look to confirm its parameter meaning.

I fix this by swapping the roles of the two locals and the arguments together. `replaced` accumulates `ReplaceInto`'s result, `lines` increments per changed line, and `Piece` receives `replaced, lines`. The values handed to `Piece` stay exactly as they are. I'm not reordering `Piece`'s parameters, because that would ripple into every caller. The early `new Piece(input, 0, 0)` return is unaffected. A test should feed one line with two matches plus an untouched line through both the UTF-8 and non-UTF-8 paths. It should assert the piece reports two replacements and one changed line, which pins down that the counts did not flip.